The editing tests save and reload through the data-file save menu. That menu also writes the image list and needs its OK message answered, yet the test setup never points the image folder or the image data file into the test's temporary directory. The tests should save only the project data, as the menu does, and keep every path inside the temp directory. The delete-and-keep test (J21) should also confirm what the user sees after a reload: mode 5 shows the kept row and nothing the Kill dropped.

Right now SaveAndReload wraps a click on データファイル上書保存ToolStripMenuItem_Click in MsgBoxes("OK") and then calls 各種設定とデータの読み込み. The menu does more than write the data file. It also handles the image list, so the round trip depends on Wp3ImgFolder and WP3ImageDataPF. The constructor copies plan.wp3p into Dir but never sets those two paths, so image data could be read from or written to somewhere outside the test directory. I'll call 各種設定及びＰＪデータ記録 directly, since it records the settings and project data the way the menu does without the image list. I'll also set Wp3ImgFolder and WP3ImageDataPF under Dir in the constructor, so nothing that reaches image code leaves the temp directory.

In 削除の保存と完全削除, the test currently checks zenwpdatasu = 10 and that wp3Sagyo lacks "旧在庫データ削除" after the reload. Those are internal counts. They say nothing about what the grid shows. I'd rather check the visible result. After reloading I'll rerun プロジェクト種類 and 表示対象年データ抽出, click Button5 for mode 5, and assert that Shown() is exactly the 公開作業 row. The count of one "Del" entry in WP3DelKill stays as a check. I'll reword the summary so it matches the J21 scenario this test walks through.

Listing rows in mode 5 goes through the WorkCheck filter. There, an eager And would parse the dates of entries that aren't "Del", and a copy whose date still carries the * mark would not parse. That filter needs AndAlso so only "Del" entries get their dates parsed. Otherwise the new mode-5 assertion could fail on rows that have nothing to do with this test.